The vwPluRp view exposes the PLU number under aCveRp as well as aPlu, so anything that reads aCveRp gets the PLU back instead of the report key. The view should return the real report key from AnvPluRp so that lookups through it give correct values.

The database update routine in frmAnv_MenuPrincipal builds vwPluRp with AnvPluRp_Plu aliased twice, once as aPlu and once as aCveRp. Any query that reads aCveRp through the view silently gets the PLU, which probably puts sales under the wrong report grouping. The obvious fix is to select AnvPluRp_CveRp as aCveRp. I am assuming AnvPluRp has that column, which fits the AnvPluRp_ naming pattern, but I should check the table definition before relying on it.

The same CREATE VIEW text lives in another copy of the menu form, split across concatenated lines, so I'll correct both together or they will diverge. This statement only runs where the version vector position is not yet marked, so databases that already ran it keep the wrong view. I should look at whether they need a drop and recreate. A test should read vwPluRp over a row whose PLU and report key differ and check that aCveRp returns the key.